Importing articles (Opzioni, Utility, Importazione, Articoli) is only proven to work for csv files saved by Excel. Reading an xls/xlsx sheet is never exercised, and the spreadsheet reader is looked up by name at run time, so a missing or mismatched package only shows up when a user picks an Excel file. I want importing from an xlsx sheet to be a dependable part of the feature: a plain workbook whose first sheet has named columns should load and update existing articles, including their sale price. The test covering this import should prove that.

Today `LeggiFoglioExcel` loads the "ExcelDataReader" assembly through `Reflection.Assembly.Load` and calls `CreateReader` through `GetMethod(...).Invoke` with the stream and `Nothing`. The point was that the program keeps running with csv files where the package is absent. The cost is that nothing checks this call when the code is compiled. A missing assembly, a renamed type or an ambiguous `CreateReader` overload would only surface as a run-time exception once someone opens an xls/xlsx file. The S14 test, `ImportazioneArticoliDaFoglio`, imports the same csv twice, so that path is never touched.

I'd rather make ExcelDataReader an ordinary dependency and call `ExcelDataReader.ExcelReaderFactory.CreateReader(Flusso)` directly. Then the compiler checks the call and a broken reference fails the build, not a user's import. Keeping the reflection and adding a test would cover the runtime path, but it would keep guarding a situation, a machine without the package, that I no longer want to support. The doc comment on `LeggiFoglioExcel` has to drop the sentence about loading by name. I also need to check that the main project really references the package now. The test project needs a zip library, and I probably can use `Ionic.Zip`, but the reference still needs a look.

In the test, the second import becomes an xlsx file instead of the same csv. I'll build the workbook by hand with `Ionic.Zip.ZipFile`: a workbook part naming one sheet, its relationships part pointing at `worksheets/sheet1.xml`, and a sheet whose rows hold a header (Codice, Descrizione, Prezzo vendita 1) and rows for A100 and A101. Text goes in inline-string cells and numbers in plain `<v>` cells. That avoids a shared-strings table and styles, and it also checks that the reader copes with a sparse file. The csv used decimal commas, but an xlsx stores 2.5 with a point. The test therefore also checks that numeric cells reach the price as numbers and are not read as locale-dependent text.

The test should pin down several things. `CaricaFile` must succeed on the xlsx, and the failure message includes the texts collected by `RispostaAutomatica`, so a message box explains itself. `EseguiImportazione` must report "2 aggiornati". A100 must still exist only once. Its `PrezzoVendita1` must now equal 2.5, which proves the columns were matched by name from the sheet and the update really wrote values, rather than only counting rows.